This text box control can't stand in for a DevExpress TextEdit. Forms that use it through the usual TextEdit members (Properties, EditValue, ErrorText) don't build or behave as expected. It should expose those members so forms can set values, clear them, and show validation errors beside the box.

Right now the class offers little beyond the plain Text property and SetWindowTextSafe. Forms written in TextEdit style reach for Properties, EditValue and ErrorText, and those members aren't there. Validation rules that report errors through ErrorText, such as the fund password rule, need an error indicator to land on. I'm keeping the existing base class rather than deriving from TextEdit the way NumEdit does, because other code probably depends on this control's current behaviour. So I add thin members on top of it. EditValue maps straight to Text, and null maps to an empty string. ErrorText uses an ErrorProvider that is created on first set. Before that, the getter returns an empty string, and setting an empty string clears the error.

One caveat is Properties. It is a standalone RepositoryItemTextEdit, so settings made on it probably don't change this control's behaviour. It exists so the calling code compiles. The ErrorProvider is never disposed with the control, which still needs a look. A test should check that EditValue null clears Text, that a value round-trips as its string, and that ErrorText is empty before any set, returns what was set, and clears when set back to empty.